Discount reasons and prescription lists fail depending on which balcão screen asks first. After one group is cached, looking up another group returns nothing, and a group fetched on its own can leave the shared cache unusable for Carregar. Both lists must always load, in either order.

Today Buscar goes to the database only when EnumCombos is completely empty. Whatever it reads is appended to the shared cache. Once anything is cached, for example after Carregar(6) for the prescription list, Buscar(17) never reads and returns an empty FindAll. The other order also breaks: Buscar(17) seeds the cache with group 17 alone. Carregar probably treats a non-empty cache as already loaded, though that still needs a look. If so, Carregar(6) then finds no TB6.

The fix is to make Buscar read whenever no cached entry has this Numero, and to stop appending the rows it reads, so the cache stays owned by Carregar. A consequence is that a group absent from the cache, or one with no rows, is re-read on every call. That cost is acceptable. The test should clear the cache through reflection and run both orders, Carregar(6) then Buscar(17), and Buscar(17) then Carregar(6), asserting that TB17 and TB6 are found.